The SAML authentication handler tests only cover sign-out when the caller passes authentication properties. Applications often sign out with just the scheme name and nothing else. That path needs coverage so we know it still ends in a redirect instead of failing.

The existing test signs out through the host and checks two things: the response redirects to "/", and the service provider records no InitiateSlo call. Every sign-out we exercise comes with properties, so nothing pins down how the handler behaves when HttpContext.SignOutAsync is called with only SamlAuthenticationDefaults.AuthenticationScheme. In that case the properties reach the handler as null, and the redirect logic may dereference them or read a redirect URI from them. The simplest check is to extend the same test rather than add a new fixture, since the host is already configured there.

I create a service scope and a DefaultHttpContext whose RequestServices is that scope. The handler probably resolves the context through IHttpContextAccessor, so I assign the new context to it. I still need to confirm the host registers that accessor. Then I call SignOutAsync with the scheme alone and assert a 302 status. I leave the exact Location out of the assertion, because the fallback target without properties is the handler's choice.